The Merge method in the billing import-log code uses a local list called `capyLogs`, and the result variable is called `goodCapy`. These look like typos for "copy" and make the method harder to read and search. Please rename them so the names say what they hold. The method's behaviour must not change: it should return the same merged logs as today.

Merge takes a copy of the incoming logs with ToList and stores it in `capyLogs`. It then loops: for each log it looks for another entry whose StartDate falls between this log's StartDate and EndDate plus one day, and whose EndDate is later. When it finds one it adds a combined ImportLog and marks entries for removal in `deletedLogs`, which are then stripped with RemoveAll. The loop ends when a pass makes no change. At the end it keeps only entries not in the original `logs`, puts them in `goodCapy`, and returns that. "capy" is almost certainly meant to be "copy", so I'm renaming the list to `copyLogs` everywhere it appears: the foreach, the FirstOrDefault search, the Add, and the RemoveAll.

`goodCapy` is only used to hold a value that is returned on the next line, so rather than invent a better name I'll return the Where/ToList expression directly. That is the same query, so the result is unchanged. Nothing else in the method depends on these names, since they are locals. No test needs to change. If there is coverage of Merge, it should pass untouched and still show that overlapping and adjacent ranges are combined.